In the eSocial XML classes for the TSV termination event and the related remuneration, dismissal and payment events, several monetary and quantity fields are plain `Decimal` values. These include `vlrRemunOE`, `vrRubr`, `vrPgTit` and `vlrPgDep`. So "no value supplied" cannot be told apart from a real zero. A missing amount turns into 0 in the generated or read XML. That can misstate values reported to the government.

Right now `EvtTSVTerminoInfoTSVTerminoVerbasRescDmDevIdeEstabLot...` and its sibling classes declare `vlrRemunOE`, `vrRubr`, `vrPgTit` and `vlrPgDep` as `Decimal`. A value type always has a value, so an unfilled property is indistinguishable from zero and gets serialized as one. The same pattern repeats in the `NS_evtRemun`, `NS_evtRmnRPPS`, `NS_evtDeslig`, `NS_evtPgtos`, `NS_evtBenPrRP`, `NS_evtContrSindPatr` and `NS_evtCdBenPrRP` classes. I want to fix them all together so the event types behave consistently.

The code already uses a second pattern: `vrUnit` and `fatorRubr` pair a `Decimal` with an `<XmlIgnore>` `...Specified` flag. I could copy that. But it makes every caller remember to set the flag. I'd rather make these fields `Decimal?`, so the absence of a value is carried by the property itself. I'm leaving `vrUnit` and its flag alone. Any code that does arithmetic on these properties, formats them, or assigns them into non-nullable variables probably needs a look, because it will now need `GetValueOrDefault` or an explicit null check. A test should serialize an instance with these properties left as Nothing and one with an explicit 0. It should check that the two produce different XML, and that a set non-zero value still comes out the same as before.